The EVGuiMsg message file does not compile. Its `using static` directives point at enum and value-type containers that do not exist as types, so the build stops. The goal is a file that builds cleanly and keeps its XML-serializable message classes the same.

At the top of the namespace, the file imports `System.Xml.Serialization` and `System`. It then has a set of `using static` directives: CommonMsg.SoftwareProtocolType, CommonMsg.VersionDescriptor, several CvConnectivityEnumsMsg.ConnectivityTypes members, CvConnectivityEnumsMsg.DefaultValues, two XmlScalarValueTypes, MaiaXmlEnumsMsg.MaiaXmlTypes.M2M and XmlManagedMsg. `using static` only works when the target is a type. These targets probably do not resolve to types here, so each one fails the build. I could define holder classes to satisfy them, but that is a workaround, and it would bring in member names that might shadow or clash with what the classes use.

I am deleting all of those directives and leaving only the two plain usings. The message classes still refer to types such as VSVendor, ProxyGatewayConfigurationType, RoleInfo, Lun, AppId and UnixPackages. Those need real definitions in the CommonMsg and EVGuiMsg namespaces, deriving from ProcessingInfoBase where they are classes. I am adding them in separate files. I still need to check whether any member was referenced unqualified through a removed static import. The test that matters is a clean compile, plus a check that XML serialization of a sample class such as VMHostInfo still works.